Selecting a text-file node in the console shows its view and expands it at the same time, so two requests of the same kind overlap. Each answer needs to reach its own handler so the text view shows correct content. The configuration tests need to reproduce this double load.

The REST wrapper's completion handlers read the answer from a field such as restEngineIniGet or restLogPropertiesGet. They do not read it from the sender that raised the event. When a node's expand and its view both issue a request of one kind, the field probably holds only the latest request object. The first completion can then read the wrong answer, and the other connection may never be read or freed. I will read each response from the sender cast to its type. I will do this everywhere the pattern appears, including licensing, packages and files, and not just serialise the calls. That keeps each answer tied to its own event. I am also making the editor accept Return.

The test helper ShowText only shows the view today, so it never sets off the overlap. I am making it generic over TextFileScopeNodeBase<T> so it can subscribe to LoadRequestReceived and count the loads. It will show the view, call SnapInHost.Expand, and wait until two loads have come in and the text contains the expected content. That checks that both overlapping requests finish and the view ends up correct. Neither ShowText nor Invoke needs to be internal, so both become private.